Converting a transaction between its entity and DTO forms throws a NullReferenceException whenever LineItems or PaymentDetails is null. This happens in both directions, entity to detail DTO and DTO to entity. Clients do send transactions without payments or line items, and stored entities may lack one of these collections, so the whole conversion fails instead of producing a result. A missing collection should count as empty: convert the rest of the transaction normally, with a zero subtotal or zero amount paid where applicable.

Today the converter runs a plain foreach over sourceEntity.LineItems and sourceEntity.PaymentDetails when building the detail DTO. The reverse conversion does the same with sourceDto.LineItems and sourceDto.PaymentDetails. A foreach over a null collection throws, so one absent collection aborts the whole conversion. The existing comment even says both collections "must be present", so the assumption is deliberate, but callers do not honour it.

The smallest fix is to coalesce each source collection to an empty list of the matching type right at the loop. Then the loop body never runs, subTotal and amountPaid stay 0, and lineNumber is never incremented. I could wrap each loop in an if-null check instead, but the coalesce keeps every loop a single expression and leaves the surrounding total calculations alone. I won't change the targets. The existing code already creates transactionDetailDTO.PaymentDetails and transactionEntity.PaymentDetails under a guard, and that stays as it is. Whether the DTO's LineItems list ends up null or empty when the source is null depends on initialization code I still need to check. The comment should describe the new behaviour rather than the old requirement.

Tests should cover each direction with LineItems null, PaymentDetails null, and both null. Each case should assert that no exception is thrown, that the computed subtotal and amount paid are zero where a collection is missing, and that the other collection still converts normally, with line numbering starting at 1. It is also worth pinning whether the resulting target lists are null or empty, so the comment matches what actually happens.